The duplicate-item branch in this list wrapper still calls GetMetaFromObject and LoadResString through the old Elrevia.Delphi.System.Unit location. That location has been retired, so the call site no longer compiles. It needs to use the current runtime unit so the project builds and dupError keeps raising SDuplicateItem.

When Duplicates is dupError and _list.IndexOf(Item) finds the item, this method calls TList.Error. It gets the metaclass and the SDuplicateItem resource string from Elrevia.Delphi.System.Unit. The runtime helpers now live under Elrevia.Delphi.Units.System, and the old path no longer resolves. The fix is a straight requalification of both calls to Elrevia.Delphi.Units.System. The arguments stay the same: the metaclass of _list cast to TList.type_TList, the RTLConsts type, the "Elrevia.Vcl.RTLConsts:SDuplicateItem" key and (int)Item.

I could add a using alias or a local shim instead, but every other call site is moving to the fully qualified new name. Keeping this spot in the same form keeps the code consistent and easy to search.

The other error paths, and the TAliasTypeAttribute references that move to Elrevia.Delphi, change the same way in their own files. I still need to look for any leftover Elrevia.Delphi.System references. A test should add a duplicate under dupError and check that an EListError carrying the SDuplicateItem text is raised. It should also check that dupAccept still adds the item.